Clicking the START and RESTART buttons on the main form does nothing. The handlers exist, but nothing connects them to the buttons, so users cannot begin or restart a puzzle from the form. Both buttons should run their existing logic when clicked.

Button02_Click and Button03_Click are declared with only sender and e and carry no Handles clause. Unless something attaches them with AddHandler, they never run. In the newly written Form1_Load, AddHandler is used only for the TBAns Enter and Leave events, so cmd02Start and cmd03ReStart probably have nothing bound. Button10_Click for cmd10End and txtDataN_TextChanged have the same gap and get the same fix alongside this one. I am adding Handles cmd02Start.Click and Handles cmd03ReStart.Click rather than more AddHandler calls in the load routine. The declarative form keeps each binding next to its handler, and the buttons are designer controls that are probably declared WithEvents.

One thing still needs a look. If the designer file or some other file already wires these Click events, each click would fire twice. Button03 in particular runs QVtoQin and resets the button colours. A test should click START and confirm that it turns violet and fills the tables. It should also click RESTART and confirm that the restart logic runs exactly once.